The playlist page has three commands — import playlists, export playlists, and import from Spotify — that are permanently disabled, with a comment saying the dialogs are not in the build yet. Users can't bring in existing M3U, M3U8 or PLS playlists, can't export their playlists for DJ software, and can't import from Spotify. All three should work now. Imported files should become playlists in the folder being viewed, with a per-file summary of how many entries matched library tracks. Export should write every playlist, with its folder structure and tracks, to one Rekordbox XML file.

Right now the constructor builds ImportPlaylistsCommand, ExportPlaylistsCommand and ImportPlaylistsSpotifyCommand as RelayCommands whose action does nothing and whose can-execute is always false. The comment above them points to the README's "Left out" section. The readers, the Rekordbox exporter and the Spotify dialog probably exist elsewhere in the project now, so what's missing is the wiring on this view model.

For import, I'll show a multi-select open dialog through GeneralToolHelpers.OpenFileDialogNewMulti, filtered to m3u, m3u8 and pls. I'll pick the reader from the extension: PlsPlaylistReader for .pls, M3UPlaylistReader for everything else, since m3u8 is the same format. Both readers give me a Files list. Exporters usually write entries relative to the playlist file, so I'll resolve each entry with Path.GetFullPath(entry, folder), where folder is the playlist file's own directory. Absolute paths come through that call unchanged. I'll trim entries, drop blank ones, and skip anything containing "://", because stream URLs can't map to library files. Each remaining path goes to TrackViewBusiness.GetDetailIdByFilename, and I keep only ids greater than zero. I'm assuming that means not found; that needs a check. I considered matching on file name or tags instead, but an exact full-path lookup is predictable and avoids false matches.

Each file becomes a playlist named after the file, without its extension, created in the current _folderId through PlaylistBusiness.CreatePlaylist. Its tracks are then added with AddTracksFromDetailIds. I'll still create the playlist when nothing matches, and the summary will show that as 0 / N. After all files are done, one PopulateAsync and UpdateActualView refresh the tree, and one message box lists name, matched and total per file. Edge cases: a cancelled dialog returns early without doing anything; if two files have the same name I'll get two playlists with that name; a playlist whose entries are all URLs reports 0 / 0.

For export, a save dialog asks for the .xml path. For each entry in Playlists I build a RekordboxPlaylistItem with its name, its FolderId, and its tracks from GetTracksForPlaylistAsync. I then hand the items plus _folders to RekordboxXmlExporter.ExportPlaylists so the folder hierarchy comes out as well. The command can run only when Playlists.Count > 0, because an empty export is pointless. Whether the button refreshes when playlists are added depends on how RelayCommand re-queries can-execute, which I still need to check.

The Spotify command calls the static ImportFromSpotifyDialog.ImportFromSpotify, then repopulates and refreshes. It has no can-execute condition. The dialog creates playlists itself, so this view model only needs to reload afterwards. I'm assuming that call blocks until the dialog closes; if it doesn't, the reload would run too early.

The file needs using directives for System.IO and Helium.App.Helpers. I'll use fully qualified names for the feature and Classes types rather than adding more usings, to keep clear of name clashes. Tests should cover these points: relative entries resolve against the playlist's own directory; URL and blank entries are excluded from the total; unmatched paths add nothing but still count toward the total; a .pls file goes to the PLS reader; and the export writes every playlist under the right folder.